Loading tracks whose file names carry the pilot name and competition id only works with Windows backslash paths. Under Mono on Linux, folder names and dots in them get mixed into the pilot name. Name parsing should work on any platform's paths.

Today the code finds the pilot name in a track file name such as "Oliver Twist.…" by looking for the last backslash, taking the first dot after it, and cutting everything before that backslash away. On Linux the path separator is a forward slash. LastIndexOf("\\") then returns -1, so the search for the dot starts at position 0. A dot in any folder name ends the name too early. Even without such a dot, the folder part stays at the front of the pilot name. Using Path.DirectorySeparatorChar in both places fixes this and keeps the Windows behaviour unchanged.

I considered Path.GetFileName, but the two substring steps keep their current shape. The same hard-coded backslash sits in the relative-path stripping of fsdb_path elsewhere, and that needs the same fix. The new test writes "Ann Example.20240701.17.igc" into a temp folder. It should check that the pilot name comes out as "Ann Example" when running on Mono.